The login, user-profile and signing endpoints are hard-coded as full addresses inside the OAuth helper. Switching environments or providers means editing and rebuilding this code. I want these base addresses to come from the application's shared settings, so one place controls where the app sends users to log in, fetches their profile and requests a device signature. The OAuth redirect value also needs to change to the one now registered for this app. Everything else about the requests should stay as it is.

Right now three methods build their request URLs from literal strings. The authorize-URL builder joins a fixed login address and its leading query parameters with the redirect, client id, the raw device id, a SHA-1 state of "d=" plus the device id, and the locale flags. The profile fetch joins a fixed profile address ending in "clientId=" with the app id and access token. The sign fetch joins a fixed sign-service address ending in "deviceId=" with the device id. None of these can change without a rebuild.

I'll pull each base from static members on App, which the rest of the app probably already uses for settings: App.mi_login, App.mi_userinfo and App.moer_sign. Those members and their values still need a look, because each one has to end exactly where my concatenation picks up. The login base must carry the "?" and the leading query parameters, since the appended part starts with "&redirect_uri". The profile base must end in "clientId=". The sign base must end in "deviceId=". If any of them is null or empty, the request is malformed. For the two fetches, that failure is caught by the existing handling and the method returns null. Beyond the bases and the new redirect value, I'm leaving the rest alone: the device id still goes in unencoded, and the process-wide ServicePointManager settings stay.

A test should assign known values to the three App members. It should then check that the login URL, the profile URL and the sign URL come out as exactly the expected strings, with the state hash unchanged.